The code that builds the composition list for a dataset and opens the factors window uses single-letter local names: `v` for the row being built, `i` for both the compound factor and the phantom entry, and `w` for the window. The same `i` means two different things in the two branches, so the mapping logic is hard to read and review. The locals should be renamed to meaningful names so each one says what it holds. Behaviour must not change: the same fields are copied, the same rows are listed, and the same modal window opens.

Today the loop that fills `listaCo` creates a `BDFuentes.ModelosFlujos.UPR` called `v` for each child `upr` whose `IdPadre` equals `idBase`. When `upr.Tipo` is `TipoFlujo.Elemental`, it looks up `GCFactores.Tabla[upr.IdCompuesto.Value]` into `i` and copies the name, the CAS when it is not null, the three categories joined with " / ", the country into `Ubicacion`, and `Io`. For any other type, it tries `Fantasmas.GetTabla.TryGetValue` with `upr.IdFantasma.Value`, into another `i`, and copies only the name and category. Both paths then set type, quantity, both unit ids and quality, and add the row. Further down, a click handler builds a `VFactores` for the first selected ELCD item into `w` and calls `ShowDialog`.

Nothing is broken. The problem is that `i` is reused for two unrelated types, a compound factor and a phantom, and `v`/`w` say nothing about what they are. A reader has to work out the type from the right-hand side each time. I'll use `fila` for the row being built, `compuesto` for the factor entry, `fantasma` for the phantom entry and `ventana` for the window. That keeps the Spanish naming already used in the file. I'm not restructuring the branches or pulling out a helper. The comments already explain the branch logic, and a pure rename keeps the change easy to check.

Edge cases stay as they are. The elemental path still indexes the table directly, so a missing `IdCompuesto` still throws. The non-elemental path still leaves name and category empty when the lookup fails. `compuesto` is declared inside the `if` block and `fantasma` by `out var` in the `else` condition, so the two names can't collide. That is why the scopes worked with one shared `i` before. I must make sure every use of `v` inside the loop is renamed, including the final `listaCo.Add`. A leftover `v` would not compile. The window handler is a two-line rename, with `Owner` still set from `base.Parent`.

No other file needs to change, since all of these are locals. For tests, the useful check is that behaviour is unchanged. A composition with one elemental child should give a row with the name, CAS, "A / B / C"-style categories, location and Io from the factor table. A non-elemental child whose phantom id is missing should still give a row carrying quantity, both unit ids and quality but no name or category. Children whose parent is not `idBase` should be left out.